The copy-number (tombo) lookup currently returns the next free number, one above the highest in use. Callers now need the last number actually in use, the highest one or 0 when none exists, with 999999999 still signalling that the numbering is exhausted.

Today garnorex017 reads the highest DvoNroTomb and, if one is found, sets AV8NroTombo to that value plus one. It switches to 999999999 as soon as the value reaches 999999998, because adding one would land on the sentinel. Callers that want the current last tombo have to subtract one and treat the sentinel specially, which is awkward and error-prone. So I change the procedure to return A27DvoNroTomb directly, and I update the summary comment to say this. With no increment, 999999998 is a real number that can be returned as is. The exhaustion check therefore moves to values at or above 999999999.

The empty case (status 101) still leaves AV8NroTombo at whatever it was initialised to. I need to confirm that this is 0, as the new comment promises. The other affected files are probably the callers, which must now add one themselves when they assign a new tombo. Tests should pin no rows returning 0, a highest value of 5 returning 5, 999999998 returning itself, and 999999999 returning the sentinel.